When the main Lua bootstrap breaks, nothing says so. A failing `require` of the game scripts, an error inside `GameMain.Start()`, or an error in the scene-loaded and quit hooks is swallowed silently. The manager still marks the game as started, so the later hooks call into a half-initialised script. A refused `LuaEnv` dispose is also swallowed, and the old runtime stays referenced. I want these failures to appear in the log. "Started" should mean that `Start` actually ran, and a failed dispose should be reported and not leave the manager stuck.

Today `SafeDoString` in `XLuaManagerMain` returns nothing. It logs a caught exception only when `isLoggingError` is true. Every call inside this class passes false, either by default or explicitly: `LoadScript`'s `require`, the `Start` call, `OnSceneLoaded` and the quit hook. `StartGame` then sets `HasGameStart = true` unconditionally. So a broken `GameMain` or `CommonMain` produces no message and still enables the `GameMain.OnLevelWasLoaded` and `GameMain.OnApplicationQuit` calls. In `Dispose`, the `luaEnv = null` assignment sits after `luaEnv.Dispose()` inside the try. A refusal therefore hits an empty catch and leaves the field pointing at the runtime that could not be released.

I'll make `SafeDoString` return whether the chunk ran: true right after `DoString` succeeds, false when an exception is caught or there is no `luaEnv`. `StartGame` assigns `HasGameStart` from the result of the `Start` call. I don't check the `require` result separately. A failed require probably leaves `GameMain` nil, so calling `Start` fails as well, and the one result covers both. Within this class, the require, Start and both hooks pass `true` for logging. I'm leaving the parameter's default at false rather than flipping it. `SafeDoString` is public, and other callers may depend on the quiet behaviour; I still need to check who else calls it. The sibling `XLuaManager` gets the same return value and the same `HasGameStart` assignment, so the two managers behave alike.

For `Dispose`, the catch should log the exception message and stack trace and then set `luaEnv = null` anyway. The likely cause of a refusal is a C# delegate still holding a Lua function. That runtime cannot be freed from here, but keeping the reference only makes the next restart reuse or trip over it. Clearing the field lets a fresh runtime be created, and the log makes the leak visible instead of hiding it. The same change applies to `XLuaManager.Dispose`, and its `Restart` comment should mention the logged refusal.

Tests should cover three cases. First, a `GameMain` whose `Start` raises an error leaves `HasGameStart` false on both managers, and an error log mentions the failure text. A missing `CommonMain` require should also produce an error log. Second, a sub-game restart while a tween callback holds a Lua function logs the "try to dispose a LuaEnv with C# callback!" error. Third, an ordinary restart logs no such error.